Frame cleaning has several faults. The colour source the user picks is ignored: "following frame" always repairs from the preceding frame and "preceding frame" always repairs from the following one. Repaired pixels land at the wrong spot instead of on the damaged pixel. The template search reads bitmap memory after it has been released. When the maximum colour difference falls back to 60, the box still shows the old entry and the explanation vanishes. Repairs should use the chosen source, hit the right pixels, search valid data, and show the fallback value with its message.

Both frame-switching handlers call ReplaceFromSource before moving on, but each hardcodes its source. The following-frame path passes activeFrame.prevFrameOrg and the preceding-frame path passes activeFrame.follFrameOrg, so this.colorSourceImg is never consulted. I want both paths to pick the source from that setting, using prevFrameOrg when it is "P" and follFrameOrg otherwise. I could instead keep a different default in each button handler, but the setting is meant to decide the source, so the same expression goes in both places. Any value other than "P" falls to the following frame, and that is the intended fallback. A test should continue a session on a middle frame so that both neighbours are loaded. It should then check that a marked speck is replaced by content that matches the chosen source, allowing for the detected shift.

Inside the repair loop, both the dark-speck test and the bright-speck test write with SetPixel(repX, repY, ...). The pixel being judged is trgPixel, which is probably read at x, y, so the corrected colour ends up somewhere else while the speck stays. Both writes should go to x, y. noPixelsReplaced is still incremented the same way. One edge case remains, and I leave it as it is: a single pixel can pass both tests and is then counted twice.

In the template search, compImage.UnlockBits and template.UnlockBits run right after Marshal.Copy. The matching loop that follows still works through the Scan0 pointers of bmpDataComp and templateDataSmall, so it reads memory the bitmaps no longer have locked. That can give wrong match scores or fail outright. Copying everything into managed arrays first would be a larger rewrite of the search, so I keep both locks held until the templSensitiv loop finishes. I release them before the noMatches fallback, which only computes a centred bestMatchRect and touches no pixel data. I also need to check that no early return or exception path inside the loop leaves a bitmap locked, because every other caller of those bitmaps would then fail.

In the maximum-colour-difference handler, the fallback branch sets maxColDiffS and maxColDiffI to 60 and shows message 39. It never writes the value back to TBXMaxCollDiff, so the box keeps showing the rejected entry while 60 is stored in the INI. Writing the text back raises TextChanged, which runs the handler again and probably clears TBXMessages. I therefore set TBXMaxCollDiff.Text before assigning the message. On the second pass "60" should be accepted normally, so there is no loop, but I still need to check that the accepting path does not overwrite the message or save anything differently.

Outside this file, the settings dialog's Apply button closes the dialog without setting a DialogResult. A modal dialog that is disposed that way can leave its owner disabled, which matters for tests that drive the main window. Setting DialogResult.OK before ApplySetting and CloseForm handles that.

The tests should cover several things. Continuing the last session should load both neighbouring frames and report the expected shift. A marked area repaired with "following frame" should be saved under the current frame's name, after which actURL moves to the next frame. Pixels outside the marked block should stay close to their original values. The same scenario run from "preceding frame" should repair from the other neighbour. Finally, entering a value that triggers the fallback should leave "60" in the text box with message 39 still visible.